The product editor has several small faults. When the window is narrowed, the product-name box in the top bar shrinks to fit, but it never grows back when the window is widened again. Changing the product filters clears the picker's selection even when the product on screen still passes them. Adding, deleting or moving a SKU marks the product as changed only after the form has refreshed. The header fonts and the import/export file dialogs are never released. The editor should behave consistently and not leak these resources.

The top-bar layout code measures every label/box pair in leftLabelBoxPairs. If the total is wider than the available space, it cuts the product-name box by the overflow, down to a floor of 110 px. The cut starts from the box's current width, and no code ever restores the original. Each narrowing therefore builds on the last one, and widening the window leaves the box at its smallest size. To fix this, the box needs to remember its built width. AddTopRow already knows the width it was given, so I will store it in the TextBox's Tag. Before the layout computes the total, it will reset the first box to that width. The overflow cut then works from a fixed base every time, and the box grows back when space returns. I considered a separate field holding the width, but Tag keeps the value with the box itself. This relies on leftLabelBoxPairs[0][1] always being built through AddTopRow, because the unboxing cast fails if Tag is empty. I still need to check that no other code path adds the first pair.

RebuildPicker clears cmbPlcm and fills it again from plcms filtered by MatchFilters, so the combo box always ends up with nothing selected. I will keep a reference to current before clearing. While adding items, I will select the item whose product is that same object, compared with ReferenceEquals because the picker lists the same instances. If the current product no longer passes the filters, nothing is selected, as before. One thing still needs a look: setting SelectedIndex inside the loop probably raises the combo's selection-changed handler. If that handler reloads or saves current, it must not fire while the list is only half rebuilt, or the suppression mechanism has to cover it.

DoAddSku, DoDelSku and DoMove all call MarkDirty after RefreshForm. In DoAddSku it even runs after grid.BeginEdit. That means any UI that RefreshForm draws from the dirty state is already out of date. Anything MarkDirty changes in the UI could also disturb the edit session or the current cell that was just restored. The fix is to mark the product dirty right after changing cmlist and before refreshing, so the refresh shows the real state. The focus and selection code then runs last. It is simpler to make all three methods follow the same order than to change what MarkDirty does.

On resources: hdrFontB, hdrFontR and hdrFontS are created in the constructor and never disposed. Adding a Disposed handler that frees all three ties their lifetime to the control, so no separate cleanup method is needed. The OpenFileDialog in DoImport and the SaveFileDialogs in the export and template-export methods are also left undisposed. Using declarations fix this without changing the early returns after ShowDialog. This needs C# 8 or later, which I should confirm the project targets.

Other parts of the application are changing at the same time, but none of them affect this editor's logic.

Tests should cover these points. Narrow the window until the product-name box shrinks, widen it again, and check that the box returns to its built width. Narrowing more should still stop at 110 px. Change a filter that keeps the current product and confirm the picker still shows it selected. Change a filter that excludes it and confirm nothing is selected. After adding a SKU, the new last row should be in edit mode and the product should already be marked dirty after the refresh. After a move, the moved row should stay current and selected.